The two conversion extension methods in the Patroller core are named backwards. The one that turns a facade `Read` into our own `Vehicle` is called `ToExternal`. The one that turns a `Common.Entities.DownloadInfo` into the `PatrollerDownloadInfo` we hand out is called `ToInternal`. Anyone reading a call site gets the direction wrong. The names should match the real direction of each conversion, and behaviour should stay exactly the same.

Today `ToExternal(this Read, IDatabaseProvider, IUnitProvider)` builds a `Vehicle`. It returns null when the database, unit provider or read is missing. It fills `FirstSeen` either with itself, when `read.FirstSeen.Id == read.Id`, or by recursing into the read's FirstSeen. That is an inward conversion from the facade into the internal model. `ToInternal(this DownloadInfo)` does the opposite: it produces a `PatrollerDownloadInfo` for the facade side. So each name describes the other method. I swap the names rather than adding new aliases or giving them new names. Keeping the pair means callers only flip a word, and nothing is left behind to keep the confusion alive.

Both methods are extension methods on different receiver types, so after the swap there is no overload clash. `ToInternal` goes on `Read` and `ToExternal` on `DownloadInfo`. The recursive call inside the Read conversion and the calls in the helper that loads the first and last reads must be renamed together. Callers elsewhere need the same flip. These include the first/last matching vehicle lookups, `LprImageClicked`, the read-update path that uses the conversion when `LifeStatus` is default, the download info listing, and `BuildPlatelistsUpdateCompletedEventArgs`. Any remaining callers across the project still need a search. A test should check that `Read.ToInternal` still returns null for null inputs and sets `FirstSeen` to itself for a self-referencing read. It should also check that `DownloadInfo.ToExternal` maps its fields the same way as before.